If SetFilePath in LCCCtrlMgr refuses a path, LoadFile in the UI controller still switches to LCCMode.Normal and reports success. The caller then believes a file is open when nothing was accepted. LoadFile should return false whenever SetFilePath rejects the path.

At present LoadFile checks that the path ends with "lcc" or "ply" and logs it. It then calls SetFilePath on LCCCtrlMgr, ignores whatever comes back, sets LCCMode to Normal, and returns true. Since SetFilePath can now report rejection, dropping that result is the bug: the app goes into Normal mode over a file that never loaded. I'll test the result and return false before touching the mode. That matches how the method already handles an unsupported extension, quietly and with no message box. The summary comment needs the new case added, and it should still say that only a failed transition load shows a message. I'll probably check that SetFilePath really returns a bool and look at what it rejects.

The extension test here is still case-sensitive, even though LoadLCCPath now lowercases its path. That means ".PLY" is turned away in this method before it reaches that point. A test should pin that a rejected path leaves LCCMode as it was and returns false, and that an accepted one returns true in Normal mode.